The symbol-loading code in PSSymbolStore stores the base address returned by DbgHelp.SymLoadModule64 in a local named `moBase`. The name is cryptic and makes the code harder to read and review. The variable should have a clear, descriptive name. Behaviour must not change: the same load, module-info lookup and unload calls, and the same error handling.

The try block loads a module with SymLoadModule64 and keeps the returned base address in `moBase`. It throws "Error loading symbol module" when that address is zero. It then fills an IMAGEHLP_MODULE64 through SymGetModuleInfo64 and builds a result whose Public flag is true when the module has neither line numbers nor type info. Finally it unloads the module with SymUnloadModule64, and a failure at each step throws its own exception. The abbreviation `moBase` reads oddly next to DbgHelp's own "module base" terminology, so I'll rename it to `moduleBase`.

This is a pure rename of a local inside one method. No other file can depend on the name, so nothing else has to change. The work is making sure every use is updated: the zero check, the SymGetModuleInfo64 argument and the SymUnloadModule64 argument. The name must not collide with anything else in scope; the struct is already called `module`, so `moduleBase` stays distinct. A compile is the main check. An existing test that loads a known DLL and asserts the Public flag would confirm the behaviour is unchanged.